In the agent migration routine, the local-data step keeps the path of its completion marker in a variable called `growthMark`. The name says nothing about the local data it guards and reads like a leftover. Rename it so the code says what the marker is for, with no change in behaviour.

Step ② of the migration builds the path of its completion marker from `dstRoot` and `Marker`. If that file already exists it returns early. Otherwise it runs `CopyTree` from the legacy Documents folder, creates `dstRoot`, and writes a timestamp into the marker. The variable holding that path is `growthMark`. The step is labelled local data, and the comment right there calls this marker separate from the bridge marker. A reader could easily think "growth" is a third concept, so I want the name to say what the marker actually covers.

This is purely a rename of a local variable, and it appears in three places: the declaration, the `File.Exists` check and the `File.WriteAllText` call. `dataMark` matches the "local data" wording without being long. The `Marker` constant, the paths and the control flow stay as they are. The surrounding catch still swallows failures, so behaviour doesn't change and no new test is needed. Existing migration tests, if there are any, should pass unchanged.